The driver's object serializer turns requests and responses into XML. The REST calls of BramelinDrvAPI send and expect application/json, so bodies built or parsed with it don't match what the API speaks. Serialization should produce and read JSON so these calls work.

Right now Serializer.Serialize and Serializer.Deserialize just forward to StringSerializer, which produces XML. Its own summary says "XML serializacia objektov". The REST calls of BramelinDrvAPI post application/json, though, so any body built with Serializer, and any response read back through it, is in the wrong format. I'll switch both methods to Newtonsoft.Json's JsonConvert.SerializeObject and DeserializeObject(json, type). I'll also rename the parameter from xml to json and update the summary comment to explain why it is JSON.

I'm deliberately leaving StringSerializer itself alone. Other code probably still uses it for XML stored with chdu messages, for example the ack read from ServiceMessage, so changing it globally would break that data. Only this REST-facing wrapper switches format. I still need to check that the project references Newtonsoft.Json. I also need to confirm which callers of Serializer exchange JSON with the API and which still expect XML. A test should round-trip a request object through Serialize and Deserialize and assert that the output is JSON, not XML.